The minimap has two bugs. The local player's marker sometimes gets moved even though it is parked off-map at the reset position, so a hidden marker reappears in the wrong place. Each new boss marker reuses the first slot instead of getting its own, so only one boss shows at a time. Every boss should show, and parked markers should stay hidden.

In the update loop over topList, the entry whose id matches Singleton<Global>.Instance.role.id gets its position recomputed from mainRole.position, offestX and xScale. This happens whether or not the marker is currently sitting at resetPos, which appears to mean "hidden/unused". As a result, a parked player marker gets dragged back onto the map. I'll also require the rect's anchoredPosition to differ from resetPos (cast to Vector2) before updating. The equality check relies on the parked marker's anchoredPosition being set to within 1e-5 of resetPos, since Unity's Vector2 comparison is approximate. That probably holds wherever markers are reset, but it still needs a look.

For bosses, GetPointItem is called with index 0 every time, so each new boss overwrites the same pooled item. Passing bossList.Count asks for the next slot instead. I still need to check that GetPointItem grows bossList when the index equals its count.

A test should show two bosses and assert that both markers show. It should also check that a reset player marker stays at resetPos across updates.